The geometry helpers that VisualFactory uses have names that say little about what they do. `MapRange` is used to place angle-dependent label offsets, and its trailing boolean is easy to misread. `PointOnCircle` turns an angle and a radius into a point for the arc-segment corners. Anyone reading the label-offset or arc code has to open the helper to see what a call means. Calls into GeometryHelper should name the operation they perform, in line with the wider effort to give code in this area readable names. Behaviour must stay exactly the same.

In VisualFactory, the label-offset block calls `GeometryHelper.MapRange` four times. Each call maps an angle from one range to an offset range and passes `false` as the last argument. The block applies only when `offsetLabel` is set, and only in the branches for angle >= 0 and < 90 and for angle >= -85 and < 0. The other branches assign `-size.Item2` directly and need no change. The arc-segment builder calls `GeometryHelper.PointOnCircle` four times, for the inner and outer start and end corners. It then shifts each corner by the center. The problem is naming, not behaviour.

I am moving these call sites to `InterpolateClamped` and `PolarToPoint`. The new names say that the first helper does linear interpolation with clamping, and that the second converts polar coordinates to a point. I could add an XML comment to the old names instead. But comments drift, and other files are already getting readable names at their call sites, such as `ToGeoPointScreen`, `ClearVisuals`, `Crimson` and `GetWidth`. So this file should follow suit. The helper bodies and signatures must stay as they are. Every argument stays in the same order, including the reversed 90→0 input range and the `false` flag. The `Offset(center.X, center.Y)` calls and the `isLargeArc = sweepAngle > 180` logic stay untouched.

The helpers themselves need to be renamed in GeometryHelper. Every other caller of `MapRange` and `PointOnCircle` in the project needs a look too, so nothing breaks at build time. A test should pin the outputs of both helpers. One case is `InterpolateClamped(45, 0, 90, 0, h, false)` against a reversed-range call. Another is `PolarToPoint` at several angles. I would also check the four arc corners for a known center, radii and sweep, including a sweep above 180.